Across the settings screens, text read from combo boxes and text boxes is passed through a string conversion it does not need. The pattern is .Text.Trim().ToString() for the "Enable" checks, the min-dimming-ratio matching, the part-number handlers and the printer name, and .Text.ToString() before float.Parse for the EVVANEX CCT rows. One EVVANEX dimming-mode loop also tests the same equality twice joined by &&. This is noise that makes the handlers harder to read and review. I want these reads cleaned up with no change to what any handler compares, stores or writes.

The handlers in this form all read the current selection the same way. Each one takes the control's Text, trims it, and then calls ToString on the result before comparing it to "Enable" or to an entry of LBRMinDimmingRatioList. The "Enable" checks cover NTC, DimmingToOff, G2 end-of-life and G2 fade-in. The four EVVANEX CCT rows read GetControlFromPosition(1, 0).Text, call ToString, and then pass the result to float.Parse. In every case the value is already a string. Text is a string, and Trim returns a string. ToString on a string returns that same instance, so the extra call does nothing except make the line longer and suggest a conversion that never happens.

I will drop the trailing ToString and leave everything else alone. Comparing with == against "Enable" stays an ordinal, case-sensitive string comparison, so "enable" or "Enable " after a failed trim still behave as before. Blank text also still ends up in the disable branch, as the comments describe. On the ratio side, LBRMinDimmingRatioList[i].ToString() stays as it is. That list's element type probably is not string, and that conversion formats the value, so removing it could change the match or fail to compile. The cleanup applies only where the receiver is already a string.

Null is the one thing I have to think about. If Text could be null, the old code would already throw at Trim before it reached ToString, so nothing new can fail. float.Parse still gets exactly the same string. It still throws on empty or non-numeric input and still uses the current culture's decimal separator, and it still does so before the per-row range checks. The comment above the parse block stays accurate. I am not touching the ordering quirks those comments mention, such as the G2 enable flags being set before the time validation.

The same pattern appears in the other settings forms, so I will clean it up there too. That covers the channel and DMX output status loops, the LBR min-ratio and dimming-to-off checks, and the CVCC dimming-to-off check. It also covers the printer name saved through SetPrinterNameToXML and every part-number TextChanged handler. While I am in those files, the EVVANEX dimming-mode loop compares LBRDimmingMode with EVVANEXDimmingModeValueList[i] twice, joined by &&. I will reduce that to a single comparison, which gives the same result.

I considered going further, for example switching to string.Equals with an explicit comparison type, or replacing float.Parse with TryParse. Each of those would change behaviour, either how case or culture is handled or which exception the user sees. That belongs in a separate, deliberate change. The aim here is a purely mechanical cleanup that a reviewer can confirm at a glance.

Tests should lock in the behaviour that must not move. "Enable" should set the flag to 1, including with trailing spaces before trim, and anything else should clear it, including different casing. A matching min-dimming-ratio entry should queue WriteLBRMinDimmingRatio exactly once per match. The CCT rows should parse the same values and throw the same exception on empty text. Part numbers should still be stored trimmed. If no UI harness exists, a build plus a manual pass through each tab's apply buttons should confirm that nothing shifted.